The command bytes sent to the servo board (the soft-start, baud-mode, transmit-mode and write-mode codes) and the fixed limits for baud rate, station ID and PWM cycle are held as ordinary per-form instance values, even though they never change at runtime. They should be true constants of the form type, so nothing can alter them by accident and their fixed nature is clear to readers. The handlers that send these codes or check user input against these limits must keep working exactly as they do now. Only how the values are declared and referred to should change.

These handlers lean on a set of fixed values. The soft-start handler sends CMD_BEGIN_FIGURE or CMD_BEGIN_CUNSTOM through CommandSendPrivate. The baud-mode, transmit-mode and write-mode handlers send SPID_BB, SPID_DM, SPID_DC, SPID_CE and SPID_AE through CommandSendCommon. The text-box validators compare input against BaudRateMin/BaudRateMax and IdMin/IdMax, and fall back to BaudRateDefault, IdDefault and PWMCycleDefault. Each is reached through `this.`, which fits their current form as instance members. But no handler ever assigns to them. They are protocol codes and limits that belong to the type, not to one window.

I want them declared as `const` on the form class. The catch is that C# does not let a constant, or any static member, be reached through an instance reference. Every `this.CMD_...`, `this.SPID_...`, `this.BaudRate...`, `this.Id...` and `this.PWMCycleDefault` becomes a compile error as soon as the declarations change. So this file has to be updated alongside them, and the work is to drop the qualifier at each use site.

I could have written the type name, `SoftServo_B24CH_EN.SPID_BB` and so on, instead of the bare name. That is legal, but it adds noise on lines that are already long, such as the baud-rate range check that calls Convert.ToInt32 three times. The members belong to the class whose methods use them, so the bare name resolves cleanly and reads best. I also weighed `static readonly` over `const`. It would need the same call-site edit, and `const` fits literal byte codes and numeric limits better. For values compared at many points and never computed, I see no reason to keep them as runtime fields.

The behaviour has to stay exactly the same, so I am checking the spots where the type of the value matters. The command codes are passed straight to CommandSendPrivate and CommandSendCommon. The constants must keep the type those parameters expect, or an implicit conversion may quietly change, so I will match the existing declarations precisely. In Text_ID_TextChanged the Int16 from Convert.ToInt16 is compared with IdMin and IdMax. In the baud-rate handler the Int32 from Convert.ToInt32 is compared with BaudRateMin and BaudRateMax. Those comparisons promote the same way whether the right side is a field or a constant. Convert.ToString on BaudRateDefault, IdDefault and PWMCycleDefault gives the same text either way. The retry loops that spin until the send returns 0, and the re-entrant TextChanged passes that write back a default, are left exactly as they are.

Beyond this file, any other partial of the form or other class that still writes `this.` before one of these names will break in the same way. I still need to search the whole project for each identifier before I call this done. If some code does assign to one of them, that reveals a hidden runtime use, and making it constant would be wrong. The search will settle that as well.

For tests, the main gate is a clean build, which shows no instance-qualified access is left. Beyond that, a few behaviour checks would pin things down. A non-numeric ID resets to the IdDefault text, and an out-of-range ID does the same. Non-numeric baud text is replaced by the BaudRateDefault text. An out-of-range baud rate leaves the port untouched. Each mode toggle still sends the same command byte as before. Capturing the bytes written to the serial port before and after the change would confirm the protocol codes are identical.